The Hydra.Forte classes no longer build now that CurrencyValue holds its amount as a decimal: their Price, Net and Vat setters copy that amount into double-typed fields. Forte should keep working with its existing double-valued columns, unchanged.

Today the setters for Price, Net and Vat copy value.Value straight into PriceCurrencyValue, NetCurrencyValue and VatValue. The core type now works in decimal (its new comparisons take a decimal right-hand side and compare against a.Value), and C# has no implicit conversion from decimal to double, so these assignments fail to compile. I could switch the Forte fields to decimal. But those fields map onto existing Forte database columns, so that would change the schema and the table mappings for an outside database. Instead I keep the fields as double and make the conversion explicit in each setter.

Converting decimal to double can lose precision, though it should not matter at currency scale. The getters still build CurrencyValue from doubles such as VatValue and NetValue + VatValue, and I still need to check that this construction remains valid. The same cast is needed in the other Forte classes that set Net, Value and ClearedValue. A test on the MariaDB Forte database should set a known amount through a setter, save it, load it back and confirm that the getter returns the same amount.